The grid mosaic styler draws every tile the same way, wherever it sits in the grid. Corner, edge, alternating-row and centre tiles each need their own frame or overlay treatment, so that the border and grid lines of the finished mosaic look continuous and correct.

GridMosaicStyler implements IStillMosaicStyler and ends with a helper that takes a resource bitmap, turns it into a photo through CoreConfigurationManager.GetPhotoFactory(), and returns a clone scaled to the requested size. Nothing in the class records where a tile sits, so it cannot choose a different resource for the top-left corner, the top edge, or interior tiles that alternate between odd and even rows or columns. I want a private enum that classifies each tile position: the corners, Top, Bottom and Center, the horizontal odd/even variants at top, center and bottom, the vertical odd/even variants on left and right, and a Common fallback.

An enum is better than passing row and column flags around. It keeps the classification in one place and lets the resource lookup switch on a single value. It stays private because no caller outside the styler needs it. Next, the code that computes a tile's position and picks its bitmap has to use it. A single-row or single-column grid probably needs checking, because a tile there can be both a corner and an edge. Tests should confirm that each grid cell maps to the expected position, especially the odd/even alternation and the corners.